When our skinned windows and controls handle WM_NCCALCSIZE with WParam set, they read and rewrite the whole size-parameter block, not just the client rectangle they change. Only the first rectangle should be touched, and every handler should behave the same way.

Today each WM_NCCALCSIZE handler branches on m.WParam. When it is non-zero, the handler marshals the whole CD.EC block out of m.LParam, adjusts only its A rectangle, and then marshals the whole block back. When it is zero, it reads and writes just a CD.WB. So the non-zero path also rewrites the other rectangles and the trailing pointer, even though nothing changes them. That round-trip depends on the managed CD.EC layout matching native memory exactly, probably including pointer size under each bitness. If it does not match, the handler writes the wrong bytes into the caller's block. I could try to harden the CD.EC layout instead. But the handlers never use anything past the first rectangle, so it is simpler to stop marshalling the rest.

The first rectangle starts at LParam in both cases, so reading and writing only a CD.WB there works whatever WParam is. The other fields are then left exactly as the system set them. The same branch exists in several handlers, including ON and the skin layout handlers, so each one gets the same edit. The return values (0x0600, 1536) stay as they are. A test should send WM_NCCALCSIZE with WParam zero and non-zero, check that the computed client rectangle is unchanged, and check that the bytes after the first rectangle come back untouched.